Two problems in the animated number text. Negative values with thousands separators show a stray separator after the minus sign, for example "-,123,456" instead of "-123,456". Also, starting an animation in speed mode does not switch the animation into speed mode. Both should behave correctly.

The separator loop walks backward from `dotIndex - 1` and counts digits. When `count % targetSeparatedCount == 0` it inserts `targetSeparatedString` at position `i`. The existing `i != 0` check only stops a separator at the very start of the string. For a negative value, index 0 holds '-'. With six digits the count reaches a multiple of the group size at `i == 1`, so a separator lands right after the sign. I will add a check that `targetString[i - 1]` is not '-'. This is easier than removing the sign before formatting and adding it back afterwards. `i - 1` stays in range because `i != 0` is tested first. The inserts happen at or above `i` while the loop moves downward, so the lower indices it reads have not moved.

In the start routine, the `isspeed` argument is never stored, so `isSpeedIncrease` is never switched on from it. I will set the field when `isspeed` is true. The field is probably read in the update logic, which still needs a look. Tests should cover "-123456" giving "-123,456", "123456" giving "123,456", and "-123" with no separator.